The startup-fix source carries leftover clutter. It imports namespaces it never uses: a concurrent-collections import here, and a Newtonsoft.Json import in the small registration-ack model file. Several signatures also spell out System.Threading.CancellationToken in full, and one disconnect handler is typed as System.EventHandler<string>. Elsewhere the file uses short names. This makes the code noisier to read and review, and it creates needless dependency hints. I want the imports trimmed to what is actually used and the type names written consistently, with no change in behaviour.

The file opens with using System, System.Collections.Concurrent, System.IO, System.Net and System.Net.NetworkInformation. Nothing in the code I'm touching relies on a concurrent collection, so that import is probably dead; I'll confirm with a quick search for ConcurrentDictionary, ConcurrentQueue and similar before removing it. The two UIAsync overloads, PingInternetAsync and ProbeAsync all take a System.Threading.CancellationToken written out in full. The OnDisconnected handler inside the socket setup is declared as System.EventHandler<string>, even though System is already imported at the top.

The cause is simply inconsistency, not a defect. My fix is to drop the unused import and write CancellationToken and EventHandler<string> by their short names. The alternative of keeping full qualification everywhere would go against how the rest of the file is written: Task, Ping, IPAddress and TimeSpan are all used unqualified. Shortening the names is the option that matches the file's own style.

The one real precondition is that the short name CancellationToken resolves. That needs a using System.Threading directive somewhere in the file. The top lines I'm looking at don't settle whether it exists, so I need to check. If it's missing, I add it rather than keeping the long form. I also need to make sure no other type named CancellationToken or EventHandler is in scope that would make the short names ambiguous or bind them to the wrong type. In the registration-ack model, RegistrationAck is a plain class with an int status property and no attributes, so the Newtonsoft.Json import there can go too. I'll still check that the serializer is configured elsewhere and does not depend on anything in that file.

Nothing here changes runtime behaviour: method signatures, the cancellation flow in UIAsync, the probe timeout race in ProbeAsync and the disconnect handler logic all stay the same. The main check is that the project still compiles with no new warnings. If there are existing tests around probing or cancellation, they should pass untouched.